The "current profile" dialog prints the access level as a raw enum name, not as readable text in the user's language, so it stands out beside the other translated lines. It should show a proper localized description, such as "Full access" in English.

Right now the profile message box formats each line as a translated label plus a value. For the access level, the value is Messaging.Descriptor.AccessLevel passed straight to String.Format, which calls ToString on the enum. The user sees the identifier name, and it never changes with the interface language. I want the value itself to go through the translation dictionary. The simplest approach is to build the key from the enum's integer value, "m_AccessLevel_" plus (int)AccessLevel, and pass it to _T. Keying on the number rather than the name means renaming an enum member won't break the lookup.

This needs a dictionary entry for every access level value in every language. I still need to check how _T behaves when a key is missing, because a fallback to the raw key would show something odd. The frame test should check that a signed-in user with full access sees the translated m_AccessLevel label followed by ": Full access" in the profile text.